In SignRewardFrameWrapper, the two methods that fill the sign-in reward list use terse local names. One is for the regular accumulated sign-in rewards and one is for the VIP accumulated sign-in rewards. The activity configuration is held in a variable called `c` and the scroll view in one called `view`. That makes the methods harder to read and review than they need to be, especially since the two are near-duplicates. Please give these locals descriptive names in both methods. Behaviour, logging and layout must stay exactly as they are.

The two methods follow the same pattern. Each clears the existing items and fetches DataSysUser from the DataSysMgr. Each then asks it for the PBActivityConf of a given activity type, SIGN_ACCUMULATED in one method and VIP_SIGN_ACCUMULATED in the other. If that config is null, the method logs an error and returns. Otherwise it instantiates a SignItem for each PBActivityRuleConf in its rules. At the end it sets repositionNow on the UIGrid and calls ResetPosition on the UIScrollView found on the grid's parent. The config sits in a local named `c` and the scroll view in one named `view`. A single letter tells a reader nothing when it appears in a null check and a foreach some lines apart. `view` is vague in a UI class where several kinds of view object exist.

I'm going with `activityConf`, which matches the type and the GetActivityConf call, and `scrollView`, which matches UIScrollView. I considered pulling the shared body into one helper that takes the activity type and the error message. The two methods plainly invite that. But it changes structure, and this task asks only for readability of the existing code, so I keep the duplication and rename consistently in both places. The renaming is purely local. The variables live inside their method bodies, so nothing outside the class can depend on these names.

The edge cases are the same as before. The null-config path still logs "checkin Conf == null" or "vip checkin Conf == null" and returns before touching the grid, leaving the cleared list empty. The existing comment already describes that behaviour and doesn't name the variable, so it can stay. The loop counter `i` and the per-item setup inside the loop don't reference the renamed locals beyond `rules`, so they need no edits. I'll check that every use of `c` and `view` in each method is renamed so nothing refers to a name that no longer exists. The compiler will catch any I miss.

A behavioural test should confirm nothing changed. With a config present, each method should produce one item per rule and the scroll view should be reset to the top. With a null config, each should log its error and leave the list empty. Both paths should hold for the regular and the VIP activity type.